The Carol jump disc code in FPPlayer is hard to read. The four places that look for one of the player's own discs to warp to, two with the special item held on guard and two on the regular press, use throwaway names like obj3, obj4, carolJumpDisc2, num10 and num11. The throw routine calls the thrower's velocity just "vector". A reader has to work out what each value means before touching the warp or throw logic. Rename these locals so each one says what it holds. Warp range, targeting, velocity math and all other behaviour must stay exactly as they are.

Four spots in FPPlayer share the same disc-search loop. Each walks every CarolJumpDisc with FPStage.ForEach and computes the straight-line distance from the disc to the player. It then warps to the disc if three things hold: the disc's parentObject is this player, the distance is under 320, and parentHasWarped is false. Two of these sit under the hasSpecialItem and guardHold branch and set useSpecialItem to true. The other two follow the throw-or-return check and set useSpecialItem to false, then play sfxPounce and a voice line from vaSpecialB.

The logic is fine. The names are the problem. The loop variable is obj3 in some copies and obj4 in others, the cast disc is carolJumpDisc or carolJumpDisc2, and the distance is num10 or num11. The numeric suffixes carry no meaning and make the four copies look different when they are the same search. Separately, the throw code builds a Vector2 named "vector" from the player's velocity, zeroes its y when not on the ground, and adds it to the disc's aimed travelSpeed velocity. The comments explain that it is the thrower's velocity, but the name does not.

I'm going with a pure rename. In every copy the loop variable becomes obj, the cast becomes carolJumpDisc, and the distance becomes discDistance. In the throw routine the vector becomes throwerVelocity. The repeated loops suggest pulling the search into a shared helper, since only the useSpecialItem value and the follow-up sound differ. I'm holding off on that. Some copies have extra statements after the warp that I'd have to thread through parameters, and a refactor widens the risk for what is meant to be a readability pass. Matching names across the four copies already makes the duplication obvious, which helps whoever does merge them later.

The main thing to check with a rename is scope. Each loop declares its own FPBaseObject and CarolJumpDisc inside the if block or method where it is used. Reusing obj and carolJumpDisc is legal only if no enclosing or sibling scope in the same method already declares those names in an overlapping way. C# rejects a local that shadows another in an enclosing scope. The throw routine already has a local carolJumpDisc, but that is a different method from the warp loops, as far as I can tell. I still need to confirm that none of the four warp sites shares a method body with another local named obj or carolJumpDisc, or with a same-named variable in a parent block. The compiler will catch it if I'm wrong.

Nothing outside these locals changes. Fields such as parentObject, parentHasWarped, travelSpeed, velocity and specialAttackDirection stay as they are. The 320 range, the Mathf.Abs on the distance, the airborne zeroing of the vertical component and the left-facing mirror of the x term all stay identical. No other file references these locals, so the work stays inside FPPlayer.

A test here only needs to show behaviour is unchanged. With Carol holding the special item, guarding near her own un-warped disc should warp her and set useSpecialItem to true. The regular-press path should warp and set it to false. A disc at or beyond 320 units, a disc owned by another player, or one with parentHasWarped set should not trigger a warp. A throw while airborne should ignore the thrower's vertical speed, and a grounded throw should include it. A clean compile plus those checks covers it.